The person detail and budget view models do not compile: their command properties read and assign backing fields that are never declared. The project should build again, with each command still created once and reused, so that the solution and its tests can run.

In PersonDetailViewModel, SaveCommand, CancelCommand and BrowseAvatarCommand each check a field such as _cancelCommand for Nothing, build a RelayCommand on first read, and return that same instance afterwards. The budget view model follows the same lazy pattern for its category, expense and CSV-export commands. None of those fields is declared, so the compiler should reject the names. That blocks the whole build, including the new FileService tests, which cannot run until the solution compiles.

I'll declare each field as a private RelayCommand directly above the property that uses it, matching names like _saveCommand and _addCategoryCommand. I could switch to read-only auto-properties with initializers, but the comments document the build-once-then-reuse behaviour, and this is the smallest fix that keeps it. I still need to check the other parts of each partial class so I don't declare a name twice. A test should confirm the solution builds and that reading a command twice returns the same instance.